The per-side container for left, bottom, right and top is referred to by several different names across the formatting code: SideTable in some places, BorderLayout in others, and BorderFactory in the padding reader. This makes the margin, padding and border code harder to read and to connect. All of these places should use one consistent name for the container.

In this file, BorderParser keeps its per-side BorderBuilder instances in a SideTable, exposes them through Builders, and returns a SideTable<Border> built from the Left, Bottom, Right and Top builders. The same four-slot container is spelled BorderLayout in BorderCollection and BorderFactory in PaddingReader. The name BorderFactory is especially misleading when it holds padding. These are most likely aliases or copies of one concept. I am settling on SideMap everywhere. It describes a value for each side without tying the name to borders or to building.

The change is a pure rename here. The field, the constructor parameter, the Builders property and the construction in the return all switch to SideMap<…>. The argument order stays Left, Bottom, Right, Top. Every caller that constructs these parsers has to follow, including the margin and padding setup that passes SideMap<MarginAccumulator> and SideMap<PaddingBuilder>. I still need to check that nothing else refers to the old names. A test only needs to confirm that the code compiles and that parsed borders still land on the same sides.